On the HJ1_2 entry form, leaving the latitude-minutes box with a bad value such as 70 gets no red mark on that box. The degrees box is re-checked and coloured instead, so users can't see which field is wrong. The minutes field should be validated and flagged itself.

When hJ1009TextBox loses focus, its Leave handler stores the text into m_hj1_2Data.HJ1009. It then calls CheckHJ1008 rather than a minutes check, and colours hJ1008TextBox red or back to WindowText. This looks like a copy of the degrees handler that was only half renamed. So a minutes value like 70 is never checked on leave. If the degrees happen to be invalid, the degrees box gets coloured from the minutes box's event, which is confusing. The fix is to call CheckHJ1009 and set the colour on hJ1009TextBox in both branches. I'll confirm that CheckHJ1009 exists on the data class and that its message names 中心纬度（分）. I should also probably scan the other Leave handlers in this form for the same copy slip.

A test should pin down the behaviour. Add a record, type a valid degrees value of 36, then type 70 into minutes. The minutes box should turn red and the degrees box should not. The lblErrors text should contain 中心纬度（分）.